The dummy binaural fitting data provider returns the average-level display spectrum from two methods that are meant to give the soft-level and the loud-level spectrum. Screens and tests using the dummy provider therefore show identical curves for all input levels. Each method should return the spectrum for its own input level.

Both methods build a dictionary from CommonFittingDataFunctions.GetDisplaySpectrumsFromTarget, passing FittingInstrument.Target and the open-ear flag from AcousticOptionSideManager. They then wrap dictionary[InputLevelCategory.Average] in a SpectrumIce with a matching SpectrumDefinition. Judging by their order and their identical bodies, these are probably the soft and loud accessors, copied from an average one without changing the key. The fix is to index with InputLevelCategory.Soft in the first and InputLevelCategory.Loud in the second. I use the key for both the Values and the Keys of the SpectrumDefinition so the frequencies stay paired with the right levels.

One edge case is whether the dictionary always contains Soft and Loud entries. Average is indexed the same way, but a missing key would throw KeyNotFoundException rather than return null, since only the dictionary itself is null-checked. I should check what GetDisplaySpectrumsFromTarget fills in. The null check on the dictionary stays as it is. A test should call all three level accessors on one target and assert that each returns the values of its own category and that they differ from each other.